When the bake tutorial finishes in the first level, the cook tutorial shown alongside it stays marked as active, so the kitchen keeps acting as if a tutorial is still running. Finishing the bake tutorial should end both, so play continues normally afterwards.

`AllowCustomerCreation` in `MainGameController` is reached by SendMessage when a tutorial finishes. In practice only the bake tutorial's finish gets there, so it sets `canCreateCustomers` and nothing else. `TutorialControllerCook.isTutorialActive` is never cleared. I could have the cook tutorial end itself, but nothing reaches its own finish. The simplest place to end it is the same hook: look up the object tagged "tutorialManager" and clear the cook controller's flag. This probably assumes that object and component always exist when the hook runs, which I should confirm for the real scenes.

For the test, I extend the bake-tutorial test to assert that `cook.isTutorialActive` is false at the end. It then taps every source with caps of 3 and checks the resulting counts. The test scene only builds one pot each for sources 3 and 4, so caps could never show. I'll build three pots per source and wire `ingredientsPlacement` the same way as plates. `SourcesFillFreePlatesAndEmptyPotsUpToTheirCap` then needs a cap of 3 for source 3 and should check that four taps fill only three pots.